In the video editor, deleting a video from the list and then adding the same file again leaves it with two entries in the watermark collection. The marks shown for the re-added video can then differ from the marks its file is rendered with, and edits may be lost when switching between videos. A re-added video should keep a single entry, and what the editor shows for it should be what the render writes. This needs a regression test that goes through the real "Add videos" picker.

When a file is picked, VideoWatermarkViewModel creates a TPhoto, adds it to FilePaths and LeftFilePaths, and always adds a new CustomItemModel for that path to AllWatermarks. Removing a photo probably leaves its AllWatermarks entry in place, so picking the same file again adds a second one. Lookups by FilePath then hit different entries: one gets the marks the user sees and the other may be the one the render uses. The fix is to add an entry only when no entry in AllWatermarks already has that FilePath, so the existing entry is reused. I could instead purge the entry when the video is removed. I'd rather not: keeping it means the earlier marks come back with the video, and it is the smaller change.

The test has to click "Add videos" for real, and the headless platform has no storage provider. In the test app setup I register an IStorageProviderFactory built with DispatchProxy. A single proxy class answers CreateProvider, OpenFilePickerAsync (handing back files from a static list a test sets) and IStorageFile's Path getter, and throws NotSupportedException for anything else, so an unexpected call fails loudly. The picker belongs to the main window, and the headless session has no lifetime, so the test sets one by reflection for that step and clears it afterwards. The test then adds a second text, switches to each other video and back, and checks that both marks are still there and that exactly one AllWatermarks entry has that path.